Every test in the JobTests class carries a numeric prefix in its name, such as Job01_ or Job16_. The numbers add nothing for a reader, clutter test runner output, and force a renumbering whenever a test is inserted, removed or reordered, which makes the numbers drift from the file order. The tests should be named only for the behaviour they check, for example Start_ParsesTheSongListAndEnablesHelpBesideTheProgram, with each test's body and assertions left exactly as they are.

The JobTests class holds sixteen [Fact] methods named Job01_ through Job16_, each followed by a description of the user job it covers: starting the program beside its song list, opening Wii, Xbox and PS3 saves, opening a CON package, switching Wii profiles, viewing and editing a song, Save As, delete, the raw and CSV exports, import, the DTA and song cache options, drag and drop, and About and Quit. The descriptive part already says what each test covers. The number only records a position in a list, and it is a list that keeps changing.

The problem is maintenance friction rather than wrong behaviour. xUnit runs tests in no particular order, so the prefix implies an ordering that does not exist. If someone adds a job between two existing ones, they either renumber every test after it or accept numbers out of order. Runner output and failure messages also get longer, and the number is the least useful part of the name. Dropping the prefix leaves names like OpenSave_ListsTheSongsOfAWiiXboxAndPS3Save, which still read as Subject_ExpectedOutcome.

Other ways to keep an order, such as sorting by name or an xUnit test-order attribute, are not worth it. The tests do not depend on each other. Each one except the Start test builds its own temp directory or save through helpers like Ui.TempDir and Ui.WithSave, so order does not matter. The right fix is simply to rename the methods and leave the bodies alone.

The renamed names need checking for collisions. The class contains helpers referenced through nameof, such as StartFromItsFolder and SwitchOnDTAAfterStart, and passed to BesideProgram.Run. Without the prefix, Start_ParsesTheSongList... must not clash with any existing member, and a quick scan of the class is needed for that. The nameof targets are helper methods, not the test methods themselves, so they keep working. It is still worth checking whether BesideProgram or the child-process entry point looks up any of these test names as strings, because a rename would break a reflection lookup without any compile error. That probably does not happen, but it needs a look.

Nothing else in the file should change. The static Text helper and every test body stay as they are. Any CI filter, run script or document that selects tests by the Job01-style names would need updating. I don't expect any exist, but I should search the repository for "Job0" and "Job1" to be sure.

No new test is needed for a rename. What matters is that the suite still finds and runs all sixteen facts after the change, with the same outcomes as before, especially the two that run through BesideProgram.Run. If the test count drops, or a helper lookup fails in the child process, a name was used somewhere I missed.